WriteActivity never empties its pending activity buffer after writing it. Every later call appends the whole accumulated buffer to the activity log again, so earlier entries are duplicated over and over. Each entry should reach the log once, with nothing lost.

Right now WriteActivity returns early when the code, the user id or the company guid is empty. Otherwise it adds a semicolon-separated line to activityLine and hands the whole of activityLine to FileHelper.AddTextAsync. It never resets the buffer, so the file gets the full history again on every call. The fix is to clear the buffer after the append. I could clear it unconditionally, but then a failed write would silently drop entries. Clearing only when AddTextAsync reports success keeps unwritten lines for the next attempt.

That depends on AddTextAsync returning a bool that means "written". I should check its signature and what it returns on failure. Exceptions still pass straight out, as the summary says, and then the buffer is not cleared either, so the lines are retried. AllowLoginWrite is still set to false as before. The doc comment needs updating to match. A test should call WriteActivity twice and check that the file holds each line exactly once. A second test should make the append fail and check that the next call writes both lines.